Offering gold in a trade has no test coverage. The expected behaviour is that pressing the inventory's gold button during a trade, then confirming an amount, sends the trade-item request carrying that amount. When the server's trade update comes back, the client should show both sides' gold offers. This needs pinning down so the exchange of gold between players cannot silently break.

The economy tests already cover trade invitations and closing the trade window, but not gold offers. The path I want to pin runs through several steps. SSkulls sets the player's gold (50 here). SOpenUI opens the TRADE window. A click on inventory slot 5, the gold button, goes through Input_Inventory. Setting textCurrency to "40" and calling AcceptCurrency should then send CTradeItem. That packet should read back as a byte 0, the long 40 and a True flag. I'm inferring that the leading byte marks gold and the boolean marks adding to the offer. The test should assert only the wire contents, not those meanings.

For the reply I build an STradeUpdate buffer by hand. It holds 2 * MaxTrade empty item entries, each a UShort, an Integer and a Byte. After those come four longs: the own and the other side's gold, then bronze. Sizing the loop from MaxTrade keeps the test in step if that constant changes. I set different values, 40 and 10, so a mix-up between tradeYourSkull(0) and tradeTheirSkull(0) fails the test. Bronze stays zero. The test ends by receiving SClose for TRADE so no open trade state leaks into later tests. It should check the sent packet and the shown offers, and nothing about rendering.